The style panel's handlers that temporarily silence MetaDraw events while they update a drawing start from a fallback mask written as the raw cast of -1 to EventMasks. That magic number makes it hard to tell what "all events enabled" means, and it is inconsistent with the sibling style panel, which is being moved to the enum's named members. I want every handler in this panel to say in words what the fallback mask is, with no change in behaviour, so that readers and future edits don't depend on knowing that -1 means every flag set.

Each event handler in this panel follows the same shape. It declares a local eventMask that starts as (EventMasks)(-1). If md is not null, it saves md.EventMask into that local, mutes MetaDraw events for the duration of the update, and later restores the saved value. The initial -1 only matters when md is null. The loading routine's comment says the saved value then stays -1 and the first access to md throws into the catch. So the literal is a placeholder meaning "all events", but nothing in the code says that.

The problem is readability and consistency, not a bug. A reader sees a signed integer forced into a flags enum and has to know that all bits set means every event. The other style panel does the same save-and-mute dance with unchecked((EventMasks)(-1)) and (EventMasks)0. That panel is switching to EventMasks.All and EventMasks.None. If this file keeps the raw cast, the two panels disagree about how to spell the same idea.

My plan is to replace every (EventMasks)(-1) in this file with EventMasks.All. That covers the loading path and the handlers for top, left, height, width, weight, line type, border colour, pattern, fill colour, locked, shadow type, shadow size and rotation. I am using the named member instead of defining a private constant such as a local "AllEvents" value. A constant would be one more name to keep in step with the enum, and the other panel already settles on the enum member. Before switching, I need to confirm that EventMasks.All really has every bit set, so it equals the old -1. If it is instead the OR of the currently defined flags, the null-md fallback would differ in its undefined bits. Given how the fallback is used, that is probably harmless, but I want the values identical so this is purely cosmetic.

In this file I am not touching the spot where each handler clears the mask on md, and I still need to check how it writes that. If it uses a raw (EventMasks)0, converting it to EventMasks.None would match the other panel. No unchecked wrapper is needed here, because a constant -1 cast to an enum with a signed underlying type compiles without one. Whether the underlying type is signed still needs a look. The loading routine's comment still talks about the saved value staying -1. I should reword it to refer to the all-events value, or it will describe a literal that no longer appears.

The edge case worth thinking about is md being null. In the value-changed handlers, the local is then never written back to anything, because the restore is presumably guarded by the same null check. The loading path relies on the exception from the first md access landing in the catch. Neither behaviour changes with a different spelling of the same value. Restoring the saved mask when md is present is untouched, because the local is overwritten with md.EventMask before anything uses it.

A test should pin down that EventMasks.All equals (EventMasks)(-1), or at least has every defined flag set. That way a later edit to the enum can't silently change this fallback. Beyond that, each handler should leave md.EventMask exactly as it found it after a value change, whatever the mask was beforehand. And loading the panel with a null drawing should still end in the existing catch path rather than a new failure.